The test scene builder can only produce a complete ordinary level. Boss levels need the same common setup: the scene managers, the camera with its Cleaner trigger, Poe with his animators and effect objects, the word panel, the countdown and music, the pause manager and the fades. Today there is no way to get that common part alone, so boss tests would have to copy it or build a full level with items they do not want. The helpers that build items and effects are also private to the builder. Boss tests should be able to reuse the common scene setup and those helpers.

Right now `LevelScene.Build` does everything in one pass. It makes the SoundManager with its mixer and snapshots, GameSceneManager, PoolManager, the camera and its Cleaner child, and Poe with his animators, effect children and sounds. It then makes the WordToComplete panel, the GameplayMusicPlayer, the WordManager and the GameManager with its countdown. Next come the level-specific items, effects, end wall and pools. After the pools it makes the PauseManager and the black and white fades. The generic scene and the normal-level content are mixed together, so a boss scene cannot take just the first part.

I plan to split off a public `BuildFlight` that holds everything every level scene shares, boss levels included: the managers, camera, Poe, word panel, music player, GameManager, pause and fades. `Build` calls it first and then adds the normal-level content. Moving the pause and fade creation to the end of `BuildFlight` changes their order: they now come before the items rather than after the pools. I need to make sure nothing in the normal-level content depends on them not existing yet. Probably nothing does, since they are standalone objects.

One dependency crosses the split. WordManager needs the Text on the word panel, and that panel is now created inside `BuildFlight`. Returning it from `BuildFlight` would make the signature awkward for boss callers who do not care about it. Instead `Build` reads it back through `GameManager.Instance.textWordToComplete.GetComponent<Text>()`. That relies on GameManager's singleton being set by the time `Make` returns. `Make` activates the object after setup, so Awake should run then, but I should confirm GameManager assigns Instance in Awake and not in Start. WordManager is now made after GameManager rather than before it, so its order relative to GameManager changes.

A boss test also needs to build the boss fish item and its pickup and death effects. So `Item` and `Effect` become public. This avoids copying their child-holder logic, which tags the child, puts the collider and body on it, and is what parentGO expects. `Inactive` and `Box` are used the same way from the boss tests. I need to check that they are already public, and make them public if they are not. The boss tests also call `BuildPersistentManagers`, which should probably already exist; I will confirm that.

The shared `Host.Make` helper currently parents with `transform.parent = parent`. That keeps world position, so a localPosition set after creation still works. But a child made under a moving camera would inherit an odd offset. Boss tests create the FishGenerator under the camera, so switching to `SetParent(parent, false)` keeps local transforms predictable. I will check existing callers that pass a parent for any reliance on world-position preservation.

For tests, the existing level tests must still pass unchanged, which shows `Build` is equivalent apart from the reordering. The new boss tests should show that `BuildFlight` alone produces a working scene: Poe can be found by name, `Camera.main` resolves, and GameManager's countdown runs. They should also show that boss controllers can be wired with lanes, prefabs and the boss fish built from the now-public helpers. The case where Poe is destroyed before the boss starts is worth covering too, since the builder supports it.